Opening a file from backup can hang or use the wrong popup. The calling thread may wait on the "popup created" signal before the dialog thread has cleared it. It then returns too early with a stale or missing popup, or the reset wipes an already-set signal. The caller should reliably get the popup built for its own call.

Right now GetLoadingPopup starts a new thread running _ShowPopupWhilePreparingMainForm and then, probably, waits on _loadingPopupCreated before returning _loadingPopup. The reset of that event happens inside the worker thread. That is a race. If the event is still set from an earlier call, the caller can pass the wait before the worker resets it and return the previous popup. If the worker resets after the caller has begun waiting, timing can still go wrong relative to the Set. The comment already states the intent, that a later call waits for its own popup, but the placement defeats it.

The fix is to move the Reset into GetLoadingPopup, before the thread is created and started, and keep the comment with it. The reset then happens-before the thread start, so the only Set the caller can observe is the one made after the new OpeningFileFromBackupDlg is assigned. The worker keeps constructing the dialog and calling Set. A test should call GetLoadingPopup twice in a row and check that the second call returns a different, freshly created popup instance.